In the pause menu, the method `SelectControl` takes an integer whose parameter name, `num`, says nothing about what it holds. The value is actually the control-layout ("drive") preference that gets stored in PlayerPrefs under "drive". The parameter should be renamed so its meaning is clear to readers and to anyone wiring it up in the editor, with no change in behaviour.

Right now `SelectControl(int num)` uses `num` in three places. It compares the value against 2 to toggle the left-hand and right-hand select/selected buttons. It writes the value to PlayerPrefs under the key "drive". It checks the value against 1 to set `RALVENIXGameConstants.ControlsFlipped`. The doc comment already calls it a layout choice, and the key is literally "drive", so naming the parameter `drive` makes the signature match the stored preference. A bigger change, such as an enum, would alter the signature. That could break UI button bindings or callers that pass ints, so I'm keeping the `int` type and renaming only.

All three uses have to be renamed together, and the comparison values stay exactly as they are. A parameter rename doesn't change the method's signature for callers, so existing calls should still compile. Persisted UnityEvent bindings in scenes probably resolve by method name and argument type, but that still needs a check. A test should confirm that calling it with 1 sets `ControlsFlipped` to true, that it stores the value under "drive", and that passing 2 still shows the left-hand select button.